The list box Click and DoubleClick handlers in FrmGarnishees, and in several other forms, are declared with a mouse-specific event argument type. That does not match the signature of the control's Click and DoubleClick events. The handlers should use the standard event signature so they bind correctly and compile cleanly across the project.

In FrmGarnishees, LstOtherNames_Click and LstOtherNames_DoubleClick take e As MouseEventArgs but are wired with Handles to lstOtherNames.Click and lstOtherNames.DoubleClick. Those events are raised with a plain EventArgs delegate. VB's relaxed delegate conversion can narrow EventArgs to MouseEventArgs only with Option Strict Off, so the binding is probably rejected, or at best fragile. Neither handler body reads e. Both only check lstOtherNames.SelectedIndex, so widening the parameter loses nothing. I could subscribe to MouseClick/MouseDoubleClick instead, but those fire only for mouse input and would change behaviour. Keeping Click and DoubleClick with EventArgs is the minimal fix.

The same pattern exists in FrmOtherAddresses, FrmAccount, FrmMDMenu, FrmPreferences and other forms. Their lstLetters, lstMain, lstDebtPools, lstNameList and lstPOELocateList handlers all need the same signature change. Before widening each one, I still need to confirm that no handler body actually uses mouse-specific members of e. A test should pin down that the project builds and that clicking a list item with a valid selection still enables cmdDelete. Double-clicking should still load the selected entry.